In the package-breakdown routine of the PS_PagoCuenta code, the local that holds today's date in yyyyMMdd form is called sFecHoy2. The "2" suggests a second or alternate date, which makes readers wonder whether some other "today" variable exists or whether this one differs from it. I want this variable to have a clear, descriptive name that says it is the current date. Behaviour must not change: the same date string should still feed the cost-layer record written for each package component. This is a readability cleanup for people who maintain the inventory posting logic.

In this method the local sFecHoy2 is set to an empty string, then assigned DateTime.Now formatted as "yyyyMMdd". In the lines here, its only use is as the argument to GenerarFecha when GrabarCapaDeCostos is called for each component, alongside "SALM", the article code, quantities, cost and exchange rate. The name means "today's date, version 2", and the trailing 2 is unclear. In the declarations shown I see no sibling date variable it could be a second copy of, so the suffix is noise that makes people go looking for a first one.

I'm renaming it to sFechaActual, keeping the Spanish, Hungarian-prefixed style the rest of the method already uses, such as sFolioGeneral and sCodUndOrg. I'm not inlining DateTime.Now.ToString("yyyyMMdd") at the call site. The value is read once before the loop, so every component in one run gets the same date. Inlining would read the clock on every iteration and could give different dates if the run crosses midnight. Keeping the variable keeps that behaviour exactly. I'm also leaving sFecHora untouched, since its name already says what it holds.

The change is confined to this method: the declaration, the assignment and the GrabarCapaDeCostos argument. I should still search the rest of the file for any other use of sFecHoy2 inside this method, because one left behind would fail to compile. Other methods probably have their own locals with similar names, and those are not my concern here. No test should see any difference. Ideally a check on this path confirms that the cost layer written for a package component still carries the current date via GenerarFecha, exactly as before.